The card-processor tests cover a sale through MercuryPay, MercuryPay2 and MerchantWARE, but nothing covers taking that sale back. Refunding or voiding the last invoice from Form15 through each processor's refund and void buttons is untested. After a MerchantWARE dialog ends, the forms it disabled may stay disabled, which blocks any later dialog in the same run. I want each processor's refund and void checked end to end, with the logged integration, amount, type and result. The MerchantWARE dialog should also leave the program usable after it closes.

Each sale test builds its own flow today. MercurySale saves the Mercury account and plays the sale. The MerchantWARE test inlines the same steps with Button10 in place of Button17. The MercuryPay2 test starts ProcessorHost through the shared Host function, plays the sale inside a Try, and kills the host in Finally through StopHost. That works while the test stops at the sale. A refund or void has to run after the sale against the same processor, and for MercuryPay2 against the same host. With the current shape, the host is already dead before anything else can run.

I want one helper that takes the form name, saves the matching account, and plays the sale through the right button: Button10 for MerchantWARE and Button17 for the other two. The existing sale tests and a new theory can then share it. For the host, I move the start into Mercury2Account, since any MercuryPay2 flow needs it, and keep the Process in an instance field. The class then implements IDisposable and kills the host in Dispose if it is still running. xUnit builds a fresh instance per test and disposes it afterwards, so the host now lives for the whole test, refund included, and still goes away when a step fails. A Try/Finally inside each test would have to wrap the refund too. Keeping that in every theory case is easy to get wrong. Host becomes StartHost and is no longer Shared, because it now sets the field. Settings are still loaded from PM.exe.config, and a leftover run holding the port still answers.

The theory runs six cases: for each processor, a sale followed by RefundToCard, a click on that form's refund or void button, and Ok. The buttons are Button19 and Button9 on the two Mercury forms, and Button3 and Button5 on MerchantWARE. Each case then checks the newest row of CCTransactionLog. The existing LastLog includes the card's last four, the operation and the result. I add a query that returns integration, amount, transaction type and error message, ordered by rowid descending with limit 1. After a sale and a refund there are two rows, and it must read the second one.

The expected strings pin what each integration actually writes, and they differ. MercuryPay logs 12.50 for Return and VoidSaleByRecordNo. MercuryPay2 logs 12.5 for Refund and Void. MerchantWare logs 12.5 for REFUND but 12.50 for VOID. I leave those formats as they are in these tests. If one changes, the test should say so.

The MerchantWARE cases need a fix outside the tests. Its Dispose override, when the form is modal and has a handle, only calls Hide. It then clears m_MerchantWARE and defers the real dispose until the handle is destroyed. Hiding does not re-enable the forms the modal dialog disabled, so after a MerchantWARE sale the Form15 refund flow would probably meet disabled windows. Calling Close instead ends the dialog properly and re-enables them, and the deferred dispose stays in place. I should still check that the XCHARGE.Dispose path the comment mentions works the same way once the form closes.

Beyond the six log rows, the existing sale assertions should pass unchanged through the shared helper. That covers the messages, the payment text, the MercuryPay2 pairing row and LastLog. Together these show that the refactor and the move of the host start have not changed the sale itself.